The image-conversion wrapper in the Euresys.EGrabber bindings is cluttered with redundant casts and needless temporaries in its optional-pointer handling. Examples are explicit nullable casts where the compiler already converts implicitly, a cast on a null literal, and a local that is returned at once. The aim is to tidy this code for readability, with no change to behavior or to the public API.

Right now the buffer-size setter calls UpdateOptionalIntPtr with `(IntPtr?)(IntPtr)newBufferSize`. The output-settings builder does the same with MakeOptionalIntPtr and `(IntPtr?)((IntPtr)ico.BufferSize)`. Both helpers take a nullable IntPtr, and IntPtr converts implicitly to IntPtr?, so the outer `(IntPtr?)` adds only noise. I keep the inner `(IntPtr)` cast because it carries the explicit numeric-to-IntPtr conversion and its overflow behavior. In the size getter, the second branch of the conditional is `(UInt64?)null`. The other branch is already typed `UInt64?`, so a bare `null` gives the conditional the same type. In ReadOptionalIntPtr, the local `value` holds the Marshal.ReadIntPtr result and is returned at once, so I return the call directly. The non-zero check stays, and null is still returned for a zero pointer.

None of these changes alter overload choice or runtime behavior, and the comment about UpdateOptionalIntPtr freeing and reallocating the cell still holds. A test that round-trips a buffer size should still pass unchanged. It should set a value through the setter, then read it back through the size getter, and check that a missing size still comes back as null.